Projecting a selection onto a section plane does not handle polylines and circles correctly when the plane is not horizontal. On a front section, a polyline stays in a horizontal plane at its old elevation, and circles always end up facing up, so they do not lie on the plane like projected lines do. Both should lie flat on the section plane, the same way lines are flattened.

For a polyline, the projection writes each vertex back with `SetPointAt` using the 2D result of `GetProjectedPoint2d` for the chosen `majorIndex`. Those 2D values are coordinates in the projection plane. The polyline's `Normal` and `Elevation` are never touched, though, so they are still read in its old OCS, which is usually the XY plane at whatever elevation it had. The circle branch moves the center correctly with `GetProjectedPoint`, but it hard-codes the normal to Z, which is only right for a top projection.

My fix is to set each entity's normal to match the plane. For polylines I use X for index 0, Z for index 2 and `-Vector3d.YAxis` for index 1. I choose minus Y on purpose: as I read the arbitrary-axis rule, minus Y makes OCS x map to world X and OCS y to world Z, while plus Y would mirror x. I also set `Elevation` to 0 so the plane passes through the origin. A circle's center is stored in world coordinates, so the sign of its normal does not matter and plain X, Y or Z is enough. Arcs probably need the same care and still need a look. The test builds a front section that is thin in y, with an elevated polyline and a vertical-facing circle. It should check that the vertices come out at y = 0, with x kept and the old elevation carried into z.